The FEIN fields on the GA and MI screens accept an entry that is one character short, so an incomplete FEIN is saved without any error. The check should flag any FEIN that is not fully entered, the same way it already flags clearly short ones.

Today the GA validation clears the error state on txtGaNonIndcrFein and resets JALVOTIXErrorFlag. It then flags the EinErr message only when JALVOTIXText is non-empty and shorter than 9 characters. A 9-character value therefore passes. A FEIN has nine digits, so the control's text probably includes a separator and a complete value is 10 characters long. That would mean the current threshold is off by one, and a value missing a digit slips through. The fix is to raise the bound from 9 to 10 rather than rework the check. The Length > 0 guard stays as it is, so an empty field still passes here.

The MI screen's txtGrSepFein uses the same 9-character bound with errMICityMC, so it needs the same correction. That check has no empty-value guard in its condition. Other FEIN or EIN checks elsewhere in the project probably need a look for the same bound. Tests should pin down three cases: a 9-character entry now gets the error and JALVOTIXErrColor, a 10-character entry is accepted, and an empty GA field is still accepted.